When the agent session applies a JSON Patch "add" to an array index, it overwrites the element already there instead of inserting before it. Patches that insert into lists lose data and diverge from what the patch author intended. "add" on an array index should insert, and "replace" should keep overwriting.

Right now, once the walk ends on a JsonArray and the leaf segment parses as an int, the code assigns leafArray[leafIndex] = value no matter which op it is. The comment even admits that "add" overwrites rather than inserts. For "replace" that is fine. For "add" it is wrong, because standard JSON Patch semantics shift the existing element and everything after it one slot later. The fix is to branch on kind at that point. For "add" I call leafArray.Insert(leafIndex, value), and anything else assigns by index as before. The object branch stays a plain keyed assignment, since add and replace behave the same there. I also need to rewrite the comment so it describes the new behaviour.

There are edge cases. Insert at leafIndex equal to Count should append. An index past that, or a negative one, will probably throw, the same as the indexer already does. The "-" append token does not parse as an int, so it still falls through and probably still changes nothing. That is worth a later look. Tests should cover "add" at 0 and in the middle shifting items along, "add" at Count appending, and "replace" still overwriting in place.